The `GetId` methods across the generated Ebx classes are cluttered with explicit casts between `CString` and `string`. They are noisy and inconsistent: some classes already return a plain `string` without a cast. The methods should read cleanly and consistently, with no change to the ids they produce.

Today `GetId` casts `__id` to `string` before comparing it with "". It also wraps the namespace-qualified name and the bare type name in `(CString)` before returning. If `__id` is empty, it returns either the type name or `Namespace.TypeName`. The second form applies when `GlobalAttributes.DisplayModuleInClassId` is set and the `EbxClassMetaAttribute` has a non-empty namespace. Otherwise it returns `__id`. Some sibling classes, such as `CinebotSceneData`, already return `GetType().Name` with no cast. That suggests `CString` has an implicit conversion from `string`, which makes the casts redundant. I'm dropping them in every class rather than adding them where they are missing.

The comparison matters more. `__id == ""` has to resolve to a `CString`/`string` equality or go through the implicit conversion. I still need to check that `CString` defines this operator. I also need to check that an empty or null `CString` compares equal to "" the same way the cast did. A test should confirm three cases: an unset id gives the bare type name, the flag plus a non-empty namespace gives the dotted name, and an explicitly set id is returned unchanged.